When print-model loading fails partway, for example when a hierarchy file breaks the schema, it should leave nothing half-open behind. Today this code never disposes the XML readers it creates or the isolated-storage stores it opens. Those handles then stay open until garbage collection. Every reader and store opened here should be released as soon as its work is done.

The method that builds a reader from `elementContext.OuterXml` through `Tools.Xml.Reading.CreateXmlReader` assigns it to a plain local and never disposes it. The method that copies a model into isolated storage gets `IsolatedStorageFile.GetUserStoreForAssembly()` and never disposes the store. Only the `StreamWriter` wrapped around `CreateFile` is closed. `DeleteIsolatedStorageFile` calls `DeleteFile` on a store it drops at once. I want each of these scoped to its method with a C# 8 `using` declaration. A nested `using` block would only add indentation, because every object lives until the method returns anyway. This matches how the related services code is wrapping its `CreateXmlReader` results.

Before I do this, I need to check that none of these methods hands the reader or the store to something that keeps it past the return. The reader is probably consumed entirely inside the method, but I still need to confirm that. The created file's path escapes through `createdFilePath`, which is a string, so disposing the store does not affect it. Later, `DeleteIsolatedStorageFile` opens a fresh store to delete the file.

A test should create an isolated-storage model file and then delete it through `DeleteIsolatedStorageFile`, checking that neither call fails because of a store still held open. Loading a module whose element context produces XML should behave as it did before.